The Sensor3DPosition view module refers to enum members that the shared framework's enums for connection types, menu switches, sync types, read/write modes and data types probably no longer define, so it does not build alongside the other modules. The module should work against the current enums with its behaviour unchanged. It should still connect its data interface, add its view menu entry, rebuild the sensor list when a new CAN specification arrives, route incoming frames, and send single UAT commands with the same read-back semantics as the rest of the framework.

The module uses several enum names in different places. It connects its second interface with `ConnectionType.sync` and tags its menu item with `MenuSwitch.SwitchViewVisibility` for both switch slots. In `dataInterface_GotNewDataEvent` it branches on `SyncType.Interpretation` for a new sensor specification and `SyncType.Message` for single frames. The UAT helper queues commands with `ReadWriteModes.ReadWrite` and `DataTypes.UAT`. None of these names appear in how the neighbouring Commander and DataRecorder modules are being aligned, so I am treating them as out of step with the shared enums.

I want to map each one to the member its sibling modules use for the same meaning, not make up new values. The Commander connects its data interfaces with `ConnectionType.Data`, so this data interface connection uses that too. DataRecorder switches on `SyncType.NewCANSpecLoaded` for the spec rebuild and `SyncType.NewData` for frames. Those match the two branches here one to one, and `handleNewCANSpec` and the triggered-sensor routing stay as they are. For the menu, DataRecorder is moving to `MenuSwitch.View` as its first argument. This view only toggles its own visibility, so I use `View` in both slots. For the UAT batch, the Commander's plain-write helpers pair `ReadWriteModes.WriteRead` with `DataTypes.Int`. That is the closest fit to a read-write command carrying an integer value, and the `noReadBack` argument of `true` stays as it is.

One thing to watch is the comment above the sync branches. It still talks about "Interpretation sync" and "Message sync". The meaning it describes still holds, but its wording may need a look so readers don't go looking for those names. The `BatchHelper` null case described in the UAT comment is unchanged by this mapping. I also should check that the value passed in is really an integer, since `DataTypes.Int` assumes that. Other files that reference the old member names probably need the same pass.

A test should check that the module compiles. It should also check that a `NewCANSpecLoaded` event carrying `InterpretedCANData` rebuilds the sensor list, that a `NewData` event is routed by `TriggeredSensorID`, and that events of other sync types are ignored. It should also confirm that the connection is created only when `FindConnection` returns null, and that the UAT command goes to the batch with `WriteRead` and `Int`.